On the requisition screen, when a new requisition is started and a closed requisition is then brought up by typing its number, the "new product" button stays enabled. The items grid is read-only, but the button still offers to add items to a closed requisition. It should be disabled, like the other editing controls.

When the screen loads a closed requisition, the branch that handles it enables btnEstornar, btnPDF and btnEnviarEmail. It disables btnFechar, btnSalvarRequisicao, pnPesqCod and the date pickers. It never touches btnNovoProduto, so the button keeps whatever state it had before. After starting a fresh requisition for a customer, that state is enabled. So a user who types a closed requisition's number into txtNumero sees a read-only grid next to an active "new product" button. The fix is to set btnNovoProduto.Enabled to false in that same closed-requisition branch, next to the other controls. That covers every path that loads a closed requisition, rather than patching the number-lookup path alone.

The existing test only checks a closed requisition opened directly. I'll extend it to close that screen, open a new requisition via Fluxo.Requisicao with the CPF/CNPJ "12345678901", and type "1" into txtNumero. It should then assert that gridItens is read-only and btnNovoProduto is disabled.